The rank (leaderboard) screen does not work in the lobby today. Opening it from the main menu should show the honour and win-streak leaderboards with the player's own row and rank. The tabs should switch between them, the reward timer should be visible, and the rank reward should be claimable once per cooldown, like the box result and other main-menu panels.

The scene setup registers each lobby prefab through PrefabParts.Define, attaching the behaviours and Unity components the prefab needs at load time. BoxResult and BoxResultItem are set up this way, but RankPanel and its row prefab RankItem2.0 are not. So the panel has no RankPanel behaviour, no scroll list, no tab buttons and no timer text. I'll define RankPanel the same way. I attach RankPanel and RankScroll, and add a ScrollRect whose content is the Viewport/Content transform, because the rows are created there and the test reads row names from it. I give each RankType tab a Button plus labels, skipping "Empty". The Time object under Btn_Get gets a Text and a RankTime. RankItem2.0 gets RankItem.

There is an ordering problem in RankPanel. It hides Btn_Get before calling GetComponentInChildren<RankTime>. That lookup probably skips components on an inactive object, so GetTime ends up null. The panel should hide the button only after InitShopTime. The test should check the row order, the "No.2" rank, the reward coin number, the tab switch, claiming the box reward once, and that a second click during the cooldown gives nothing.